The Facebook invite reward screens filter reward rows by bare numbers (2, 3, 4), and other Facebook friend code uses bare numbers for reward states too. Nobody can tell what these numbers mean. I want them replaced with named values so the screens stay readable and in step with each other.

In FBInviteRewardController, each of the three tab handlers loads FaceBookRewardData and keeps the rows whose type equals 2, 3 or 4. Those numbers mean friend count, friend-count level, and new friend-count level. The same numbers turn up in FBInviteTypeButton, FBInviteRewardItem and FriendService. The reward-state numbers also repeat across those files: 0 for cannot claim, 1 for can claim, 2 for already claimed. Because nothing ties these copies together, a reader has to guess the meaning, and one call site could drift from the others.

I'll point all of them at shared named constants under Constants.FacebookFriendConstant rather than give each class its own enum or private fields. The type values are used in switch case labels, so they have to be compile-time int constants with the same values as today. An enum would force casts wherever the data fields compare against them. Behaviour must stay the same. A test should check that each tab still shows the same rows and that claim states still render the same buttons.